In the applet viewer's menu settings, picking a .cpl file that is not a real applet library throws instead of being ignored. Pressing Add afterwards should add nothing and show no message. Programs or applets without a small icon also upset the menu pictures, and the menu's picture list grows each time the items are rebuilt, so counts and icons drift. Icon-less entries should get the default icon. Rebuilding the menu should leave exactly one picture per item. A stale browsed library should not linger, and the registry key that is read should not stay open.

When a .cpl path is matched, the code builds `_cplbrowseLibrary` straight from `textBox1.Text` with no guard. A file named like a control panel library that isn't one, such as a plain text file, makes the `AppletLibrary` constructor fail, and that escapes. Each new match also overwrites the previous library without disposing it. The Add handler then loops over `_cplbrowseLibrary.Applets` whenever the path matches the cpl pattern and not the exe pattern. It assumes the library exists. I'll dispose any previous library, wrap construction in a try/catch that leaves the field null on failure, and have Add's cpl branch require a non-null library. That gives the same behaviour the comment already describes for paths matching neither pattern: nothing added, no message. I prefer this to showing an error, because the existing contract for unusable paths is silence.

Images are the second problem. Item `ImageIndex` values are set to the current `Images.Count` before adding, so an entry must always add exactly one image, or later indices shift. In the exe branch of Add, `exe.SmallImage` goes in unconditionally. In the applet-loading loop, a null `SmallImage` adds nothing while the large list may still get one. I'll fall back to `defaultIconList.Images[0]` in both places, so every entry contributes one image. The method that clears `listView1` and `listView2` and repopulates from `FjMenuColl` never clears `MenuimageList`. Every rebuild appends another full set of images, and counts stop matching items. Clearing it alongside the list views fixes that. I still need to check whether item indices there are derived from the image count, but clearing first keeps them consistent either way.

The registry key `k`, used to read library paths before `LoadAppletsFromReg`, is never closed. Closing it once its values have been read is a small addition. I'll do it now while I'm in this code.

For tests, I want a settings test that writes a non-library file with a .cpl name, sets the path, clicks Add, and asserts the menu length is unchanged. A menu test that opens the viewer on a three-item menu should assert `MenuimageList` holds three images after the rebuild, not a multiple of three. That pins down the clearing.